The example's page printout is unreliable. A host log entry containing a newline spills across several output lines, so one entry no longer equals one "log:" line. Log lines can also be skipped or mis-indexed when a new page is built after earlier logging.

Print walks Engine.HostLog from the static index logged up to Count and writes each entry after "  log: ". Two things break this. First, an entry containing "\n" becomes several output lines, and the continuation lines lack the prefix. I will escape newlines to a literal \n when printing, so each entry stays on exactly one line. I prefer this to splitting or re-prefixing each part, because it keeps the one-entry-one-line mapping. The stored log stays untouched, so the tests that compare exact HostLog lines are unaffected.

Second, logged is static and survives across runs within one process. Scenes.Build probably starts a fresh host log, which would leave a stale index beyond the new Count and print nothing. I reset logged to 0 right after building the scene and before Engine.Step, so everything the step logs gets printed. A check should cover a multi-line entry printing as one escaped line.